In the Tutorial scenario nothing checks the iron chain. Nobody verifies that an iron ore harvester, routed to an iron ingot crafter, actually gets that crafter producing. Separately, the main window shows a progress percentage for a crafter slot that has a recipe but is still waiting for its first blueprint. It should stay blank until something is running.

The existing route test in RouteWindowTests only covers a coal crafter routed to a waste disposal. I want it to first place an iron ore harvester (dIronOre) and an "Iron Ingot" crafter, drag a route between them, and run until the crafter's storage holds dIronIngot. The recipe name contains a space. A typed click path cannot hold that, so I open the Crafters side menu with a click command and then click the "dIron Ingot" button through Host.Find directly. I give RunUntil a generous budget of 6000 because harvest, transport and storage all have to happen. The test name grows to describe both chains.

For the progress text, Window_Main currently shows a percentage whenever the slot is used. When progressMax is 0, GetProgressPercentage probably divides by zero or returns nonsense. I'll show the percentage only when progressMax > 0. ScenarioSaveTests should then assert that Slot1/Progress is empty right after crafting starts and before any blueprint exists.